The test fixtures currently work around the Orion host's setup. They install their own printer fonts and Fonts.Setting, and they start the barcode settings by hand after Host.LoadAppData. The tests should run against the installation and host as they actually stand, so they exercise the real startup path.

Right now the server test base clears the settings files and the PrintNode, Temp and Log folders. It then calls a virtual Install(root) hook so a subclass can place files before the host loads. The API server tests override it to write a Fonts.Setting and draw an "Arial,Regular" native font. After host.LoadAppData the base also calls BarcodeElementModel.InitializeBarcodeSettings(Host.BinFolder), with a comment that LoadAppData does not start it yet. The other fixtures carry the same workarounds. The test installation now probably ships its fonts (Fonts/Native/LUC16.FNT), and LoadAppData probably initialises the barcode settings itself, though both need a look.

So I'm dropping the Install hook and its override, and the extra InitializeBarcodeSettings call. That is better than keeping the hook empty, because it would invite more fake setup. The variable-text tests then depend on the installed printer fonts. A test should still render the dynamic texts, and a barcode with BelowCenter text should round-trip.